The end of this match test, which checks that a bot captures the flag after the player scores, is unreliable. It picks a bot from the player's team, waits for the center flag to be active, teleports that bot onto it and expects it to pick the flag up. The other bots also run for the flag, so a different bot can take it first and the test fails. The test should accept whichever bot takes the flag and confirm that bot scores for its own team.

Right now the test finds the first bot on the player's team and waits up to 3 for `CenterFlag` to be active again. It then moves that bot onto the flag's position, waits up to 3 for `pMate.HasFlag`, and finally expects "ScoreCounterPlayer: +One | +Two |" within 20. The bots' AI goes for the flag on its own, so another bot, possibly an enemy, can reach it before or during the teleport. When that happens `pMate.HasFlag` never turns true, or the score lands on the wrong counter. The test is fighting the behaviour it is meant to check.

I'd rather not force the pickup. Instead I'll wait up to 20 for any bot with `HasFlag` and capture it in the lambda. The expected text then depends on which team the carrier is on. If it shares `pMe`'s team, the player counter should read "+One | +Two |". Otherwise the enemy counter should read "ScoreCounterEnemy: +One |", assuming the enemy has not scored before this point in the test. The wait for the flag to reappear is no longer needed, since the carrier wait covers it. What the test pins down now is that some bot takes the flag and then scores on the counter for its own team.